When a purchase detail item has no first-in-first-out average cost record, the price check drops that item entirely, because it is joined inner-style with the cost list. Items without cost data should still be checked against the catalog purchase price. Separately, validating a purchase order with a null buyer throws instead of being accepted as blank.

The price check builds a query that joins details with validPriceList and inAvgCostList on item_no using inner joins. Any item missing from inAvgCostList, probably new stock with no inbound history, disappears from the result, so its price is never compared with the catalog price. I want a left join on the cost list instead. I'll group into ac and take DefaultIfEmpty, then make cost_price a nullable decimal that is null when no cost row exists. The later comparison code that reads cost_price still needs a look, so that a null cost neither throws nor wrongly blocks the order.

CheckOrderMan calls manNo.Trim() without first checking for null. Its comment says a blank buyer is allowed, but a null buyer throws. I'll check for null or empty before trimming. Tests should cover an item with no avg cost that is still price-checked, and null, empty and whitespace buyers all returning true.